In MolochPorshen, both places where the piston drops store a random index in a throwaway local named `num` before using it once to pick a fall sound. This small cleanup should remove that noise. Sound choice and playback order must stay exactly as they are now.

Two places in MolochPorshen do the same thing when the piston is released. One is the branch that only disables boxcol. The other also sets thisCollider.isTrigger first. Each disables boxcol, plays sndPull once on sorit, then draws an index with UnityEngine.Random.Range(0, sndFall.Length) into `num` and plays sndFall[num] on sor. The local is used once and carries no meaning. The same pattern appears in MolohButton and MolohWorker, which I am tidying together with this file.

I'll inline the Range call straight into the array index. I'm not adding a shared helper for the two sites, because that would grow a cosmetic change into a structural one. The draw still happens after the sndPull call and uses the same exclusive upper bound. The random sequence and sound selection therefore stay the same. An empty sndFall would fail the same way as before. No test is needed beyond checking that the piston still plays a pull sound and then one random fall sound.